The server builds runnable action chains per company, but it cannot link each action to the next one or attach its runnable action and condition to the shared Accion entity. Actions use inconsistent method names, so a chain can't be run uniformly.

Accion keeps SiguienteAccion, AccionImpl and CondicionImpl as internal members. Code outside this assembly, such as the Reports chain registry, cannot set them to link an action to the next one or to attach its runnable parts. The implementation slots are typed as Acciones.IAccion and Acciones.ICondicion. The Reports action classes expose unrelated methods instead: ExecuteEmitted/ExecuteReceived, ProcessEmitted/ProcessReceived and RejectIssuedCfe/RejectReceivedCfe. Nothing lets a walker call them through one contract.

I'll make the three properties public and retype the slots to two small interfaces in the common Acciones namespace. IAccionImpl has Ejecutar overloads for emitted and received CFEs. ICondicionImpl carries the existing EvaluateEmitted and EvaluateReceived signatures. An internals-visible grant would have tied the entity assembly to one consumer. A test should build a chain through SiguienteAccion and check that each action's Ejecutar receives the right CFE overload. It should also check that the throwing emitted overloads still throw.